In the AI fleet formation layout, the per-ring random start-angle value is named as if it were a distance, next to a real distance value, `baseDis`. That misleads anyone reading or tuning the ring placement. The name should say it is an angle offset. Formation behaviour must stay the same.

In `AIFleetManager`, formation slots are laid out in rings of radius `baseDis`. For each size key, a value is drawn from `UnityEngine.Random.Range(45f, 90f)` and added to each slot's `radian`, so it only rotates the ring's starting angle. It is stored in `disOffset`, which reads like a distance offset and sits beside `baseDis`, an actual distance. A reader could easily think it changes the radius. I am renaming the local to `angleOffset` at its declaration, its per-ring assignment and its use in the radian sum. It is a local variable, so nothing outside this method needs to change.

The existing comment already notes that the range is in degrees but is added to radians. I am leaving that arithmetic as it is. Changing the units would change where units are placed, and that is a separate decision from making the name match what the value does. This is a pure rename, so the check is that the file compiles. A seeded run should also place formation slots exactly where it did before.